The "Show error bars" menu item on the line graph form lives in a field named `aapd`. The name says nothing about what the field holds, even though its control Name is already "showErrorBarsToolStripMenuItem" and its click handler is `showErrorBarsToolStripMenuItem_Click`. Anyone reading the form or its tests has to work out what `aapd` means. The tests look up this menu item by field name, so they have to use the cryptic name too. I want the field's name to match the control's name and its purpose, with the same behaviour and the same French text.

The form declares a private ToolStripMenuItem called `aapd`. It is created in the menu setup code, given the Name "showErrorBarsToolStripMenuItem", a size of 156 by 22 and the text "Show error bars", and added under `manageErrorBarsToolStripMenuItem`. It is wired to `showErrorBarsToolStripMenuItem_Click`. When the initial language is "Français", its text becomes "Afficher les barres d'erreur". It is also registered with `Languages.AddComponent`. The field name is the only thing out of step with everything around it, so I will rename it to `showErrorBarsToolStripMenuItem` at the declaration, in the French branch, in the language registration and throughout the initialization block. Nothing else about the item changes.

The tests find menu items by reflection, through the `Menu` helper and `GetField(name, NonPublic | Instance)`. That makes the field name part of their contract, so the test must ask for "showErrorBarsToolStripMenuItem" instead of "aapd". That helper currently checks the base type first and falls back to the concrete type. Now that this field's name reads like a designer-style name, the same name could plausibly exist on a base form as well, and the lookup would then return the wrong field. So the helper should check the form's own type first, with DeclaredOnly, and fall back to the base type only after that. The companion form has a similarly unclear private no-op method, `aaps`, which Dispose calls before base.Dispose in a finally block. Renaming it to `DisposeManagedResources` and updating the comment belongs with this change.

The test should keep pinning down two things. First, that the French text of the renamed item is "Afficher les barres d'erreur". Second, that clicking it, with the dialog's preset set to index 1, turns on `ShowErrorBars` and sets `ErrorBarsYear` to the years 2000 through 2010. Any other string references to "aapd" probably still need a search.